When the media gallery has no selected item, opening or refreshing the detail view throws a null reference exception instead of showing anything. An empty selection should be handled gracefully and fall through to the placeholder display rather than crash the client.

Right now the code sets DetailGrid.DataContext to mediaGalleryViewModel.SelectedMediaItem and then checks whether the view model is non-null and the selected item's MediaType is AttachmentType.GPS. That second part dereferences SelectedMediaItem without checking it, so with nothing selected it throws. The throw happens before the try block, so the handler inside it never gets a chance. A null DataContext on DetailGrid is fine for WPF binding, so that assignment can stay. Oddly, it already dereferences mediaGalleryViewModel before the null check on it, which I am not touching here.

The smallest fix is to add a null check on SelectedMediaItem into the existing condition, placed ahead of the MediaType access. Short-circuit evaluation then sends an empty selection to whatever branch handles non-GPS items, probably the placeholder path. I would rather do that than widen the try, because an empty selection is a normal state, not an exception. I also update the comment to match. A test should set SelectedMediaItem to null and check that no exception is raised and the placeholder shows. It should also check that a GPS item still goes down the GPS branch.